In the built menu, the map select screen shows only the map itself. Play does not name the map or say whether standard or modified rules apply, and Practice does not show the map's name or the best score for each player count. The mode screens have no description panel beside their buttons, so a highlighted mode is never explained. On the ad-supported Play screen, team modes do not say they are blocked, and tapping the panel does nothing. Runs should also print these texts, so tests can check that each one follows the focus, the rules and the records.

Today the scene builder wires the map select screen's buttons and `MapPresenter`, but it gives the `mapSelectAnimationController` no `MapAndModifierDisplay`, no name displays, no `ModifierDisplay` and no `MapSelectScoreTables`. The mode screens are built as buttons plus a focus guardian, and no `ModeDescriptionController` is attached. The reporter's watches cover the screen, the focus, the game mode, the map identifier and the raw rule values, but nothing the player actually reads on these screens. The game scripts that render these pieces probably exist already. They just have nothing to drive, because the builder never creates their objects or fills their references.

For map select, I'll build a `MapAndModifierDisplay` above the presenter. It holds a `MapNameDisplay` and, 30 below it, a `ModifierDisplay`. Each gets a `DynamicText`, and the modifier gets the two terms `MapSelect/StandardRules` and `MapSelect/ModifiedRules`. Practice gets its own `MapNameDisplay` and a score table with twelve texts, one per player count. `ModifierDisplay` decides between standard and modified by looking at the option circlers, and those rule rows come from `GameScene.Build`. So I can only hand it the circlers after that call, in `Build`. Goal uses the `multiballOptionCirclers`.

For the mode screens, I'll write one helper that both the Play and Practice screens call. It takes the modes in button order. It creates the controller with a `DescriptionSlider` and a `RainPreview`, one `ModeDescription` per mode spaced 500 apart downward, and a `ChooseModeButton` with a 400×400 collider. That button sits at z 10, behind the mode buttons, so where they overlap a press still reaches the button. The controller has one field per mode for the description, the button and the height, named after the mode. Rather than spell out eighteen assignments on Play and twelve on Practice, I'll set them by reflection from the button's name. That relies on the button names matching the field prefixes, probably "Arena", "ArenaTeam" and so on, which I should confirm. On Play, modes whose names end in "Team" also get the blocked text and the two fallback labels. Practice descriptions use a "Practice" term prefix.

For the watches, a text should count as shown only while its screen's guardian is activated and the text is active in the hierarchy. Otherwise the Play and Practice name displays would both report at once, or a hidden screen would keep printing. The Play name is tried first and the Practice name is the fallback. "best scores" joins all twelve texts with spaces.

The mode description is harder. The slider moves between descriptions, so I'll report the description whose local y plus the slider's y is exactly zero, meaning the one the slider has come to rest on. During a slide nothing matches and the watch yields null, so frames in between don't print passing text. Exact float equality only works if the controller lands exactly on the 500-multiples. I'll check that it does.

The tests should pin down several things. In Play Arena, map name and "Standard rules" should follow left and right. Changing a rule on the options page should turn the display into "Modified rules". In Practice, the best scores should be all dashes before a game, show "7" for one player after a game is played to the end on Map 2, and go back to dashes on Map 3. On Android, the description should follow the focus through Trails and Arena team, where it reads as blocked with "Remove ads". A touch on the panel while Trails is focused should then choose TrailsPlay and open map select.